The cost-centre screen's commands can run twice when triggered in quick succession, because the "already busy" guard does not reliably block a second call. Also, loading with no cost centre keeps the previous edit mode, so a fresh empty record can appear as if an existing one were being edited. Both should behave correctly.

Each command method starts by returning if IsBusy is true, which the comment says should make a call ignored while another command runs. But none of these methods sets IsBusy before awaiting Task.Run, so the guard only works if something inside the background work raises the flag. Between the check and that point, a second click can pass the guard. I'll set IsBusy = true right after the check in all four methods, synchronously on the calling thread, so check and set happen together before any await. I still need to confirm that the try block in each task resets IsBusy in a finally; otherwise the flag would stay stuck after an exception. I should also remove any now-redundant set inside the task bodies.

In the load method, a non-null argument reloads the record through CentroCustoDal and sets Editando from Id > 0. A null argument skips that branch and leaves Editando unchanged, even though CentroCustoSelecionado becomes a new empty CentroCusto. I'll add an else that sets Editando to false and update the comment. Tests should show that a second call while busy does nothing, and that loading null after editing clears Editando.